The code behind the citation edit dialog and the field-reading helpers in the Office add-in is hard to follow. Many locals have placeholder names that say nothing about their role: list2, list3, data2, item2, flag2, start2/end2, key, num3, pair2, pair3. One doc comment even explains the logic in terms of "list3". Anyone changing how edited citations spread to other fields, how the list view is filled, or how the paragraph under a cursor is found has to rebuild what each variable means first. Please give these variables descriptive names. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. Several methods here use locals whose names say nothing about what they hold. In UpdateOtherFieldData, list2 holds the memory entries whose BibliographyID matches the selected work. list3 collects the field codes already rewritten. data2 is the loop variable. The summary comment above the method even refers to "list3", so the documentation is only as clear as the code. I plan to name them citingEntries, doneFieldCodes and entry, and to reword the comment to match so it reads as a statement about the logic.

In the method that fills the list view, item2 is the row being built. Its ImageKey comes from the bibliography type, and it gets year, author and title sub-items. Calling it row makes the SubItems and Tag lines read naturally. In the de-duplication branch, flag2 starts true and becomes false when any existing bibliography has the same BibliographyId. Only while it is still true is the bibliography added, so isNew states exactly what the flag means.

The paragraph lookup is the densest spot. start2 and end2 are the bounds of the field's result range, so they become resultStart and resultEnd. The list pairs a string with an int pair that is probably each paragraph's start and end. key and num3 are compared against start and end to find the paragraph that contains the position, so paragraphStart and paragraphEnd fit. pair3 is the list entry and pair2 its bounds, so they become entry and bounds. I am leaving the slightly redundant read of entry.Value.Value in place rather than reading it from bounds. The goal is renaming only, and I don't want to mix in even a harmless restructure. num and str keep their names here because they are outside the part I am clarifying.

The things that could break are scoping and closures, not logic. C# rejects a local that clashes with another local in an enclosing scope. So I need to confirm that entry, row, isNew, bounds, paragraphStart, paragraphEnd, resultStart and resultEnd don't collide with locals elsewhere in their methods. The compiler will catch any collision. I also need to check they don't shadow class fields in a way that changes which member is read. The anonymous delegate in UpdateOtherFieldData captures the loop variable. Find calls it right away within the same iteration, so renaming data2 to entry does not change what it sees.

The same kind of cleanup is needed in the neighbouring code that handles memory data. The insert path has a list2 that is sorted and re-read after each Add. ReadAllField has num2, item, dictionary2, list3 and flag2. Its comment describing the stored "item;item" string has to follow the rename, or it will point at a variable that no longer exists. The year-text builder has dictionary2 holding the display year per bibliography. I'll rename those in the same pass so the vocabulary stays consistent across files. Wherever a comment names a variable, I update it alongside.

Tests only need to show that nothing moved. Editing a cited work should still replace its entry in every other field that cites it, and each field code should be rewritten once even with several memory entries. Loading works should produce the same rows and icons. A duplicate BibliographyId should still be skipped. A cursor inside a multi-paragraph field result should still resolve to the same paragraph text, including when start equals end and end is bumped by one. Existing tests for these paths, if any, should pass unchanged.